The state machine event enums carry several names for the same value. In SM_STATE_EVENT, ON_ENTER, ENTER and ENTER_STATE all mean 0, and ON_UPDATE and UPDATE both mean 1. In SM_MACHINE_EVENT, INITIALIZE and FIRST_BOOT share 0, and UPDATE_EXTERNAL and PUPPET_EXTERNAL_UPDATE share 2. Scripts pick among these names more or less at random, so the same hook reads differently from one machine to the next and is harder to search for. The enums should keep one name per event: ON_ENTER, ON_UPDATE, ON_EXIT, ON_TIMER, INITIALIZE, FIRST_FRAME and UPDATE_EXTERNAL. Every state machine, including the main menu, should use only those names.

Today the main menu state machine's Setup_States hooks FirstBoot through SM_MACHINE_EVENT.FIRST_BOOT. Its MAIN, PLAY, LEVELS and SURVIVAL states each use SM_STATE_EVENT.ENTER_STATE and SM_STATE_EVENT.UPDATE. The same states already use ON_EXIT for their exit handlers, so one state's setup mixes two naming styles. Other machines add a third style, ENTER, and the puppet parts use PUPPET_EXTERNAL_UPDATE. All of these are aliases with equal numeric values in the enums, so behaviour is the same whichever name a script picks. The cost is readability and the many spellings.

The fix is to keep the ON_ prefix for state events and INITIALIZE, FIRST_FRAME and UPDATE_EXTERNAL for machine events, then drop the aliases from both enums. I could leave the aliases and mark them obsolete, which would spread the migration out. But the callers are few and all sit in this project's own scripts, so removing the aliases outright is cleaner. It also means the compiler catches any leftover use instead of just warning about it. I choose the surviving names based on what the enums list first and what the exit and timer events already use.

Because the values are identical, moving from FIRST_BOOT to INITIALIZE, from ENTER_STATE to ON_ENTER, and from UPDATE to ON_UPDATE changes no runtime behaviour. The same delegates land in the same slots. The one thing to watch is that every caller gets updated at the same time the enums are trimmed, or the build breaks. Along with the main menu, that covers the game, activator, resume, boss part, confirm, flying platform and breakable machines. There are probably other scripts, prefabs or editor tools that refer to these names by string or by enum, so I still need to search the whole project for the old identifiers before removing them.

There is not much logic here to test. A clean compile after the aliases are removed is the main check. Beyond that, a quick play-mode check on the main menu should confirm that FirstBoot still runs at initialisation. Each menu screen (GUI_Menu, GUI_Play, GUI_Levels, GUI_Survival) should still open on entry and hide on exit, and the per-state update handlers should still tick.